The data change log class no longer fits the current shared helpers and database enum. Its calls to the global helper functions (GUID comparison, NZ, value, GUID and date formatting) and its checks on the database type still use the old names, so the class does not build against the shared Standard.Components library. The log must keep working exactly as before: unchanged values write no entry, SQL Server CE keeps only the first 4000 characters of LogText, and MySQL entries are sent in multi-row batches. Other DBMS types must still be refused when storing.

Today clsDatenLog calls clsGlobalFunctions without qualification for GUID_Equal, NZ, IsGUID, Is_Equal, FormatGUID, FormatValue and FormatDate. It also branches on Enums.eDBMS.MySQLOleDB and Enums.eDBMS.SQLServerCEOleDB in AddLog and Store. The helpers now come from the Standard.Components library, and the DBMS values the rest of the code uses are eMySQL and eSQLServerCompact. Sibling classes such as clsUserLog and clsRinge are being moved to fully qualified Standard.Components.clsGlobalFunctions calls, so this class has to follow them to build and behave the same way.

The unqualified name is probably the root problem. If a project-local clsGlobalFunctions still exists, or the name resolves in more than one place, the compiler either reports an ambiguity or binds to the wrong class. I could add an Imports line at the top, the way the new clsUser file does. But in VB a type in the enclosing namespace takes precedence over an imported one, so an import would not reliably redirect the calls. Writing Standard.Components.clsGlobalFunctions at each call site removes any doubt. It matches clsUserLog and clsRinge, so the log classes read alike. It also probably relies on the file sitting inside the NORNERIO root namespace, which I should confirm.

For the enum I map each case one to one: MySQLOleDB becomes eMySQL, and SQLServerCEOleDB becomes eSQLServerCompact. This matters most in Store. Its first Select lets exactly these two systems through and returns False for everything else. If one name there were mapped wrongly, logs for that system would silently stop being written instead of failing to build. The per-entry Select inside the loop must use the same pair, and the LogText truncation branch in AddLog must use the same eSQLServerCompact name.

The behaviour must not move at all. AddLogCompare still reads the stored value through DLookup, and NZ still turns NULL into "". A NULL field and an empty new value therefore still count as equal, and no entry is written. A stored GUID is still compared with GUID_Equal, and anything else with Is_Equal. AddLog still rejects a blank or empty GUID_Daten. It still builds the ten columns in the order StoreLogs expects, and it still stamps ChangeDate at caching time. CE still keeps only the first 4000 characters of a longer LogText. MySQL batching still appends first and checks the length afterwards. I still need to check that the Standard.Components versions offer the same overloads with the same meaning: FormatGUID with connection, separator and flag; FormatValue with two Boolean flags; FormatDate with connection and flag. I also need to confirm that their NZ and Is_Equal give the same results as before.

Other places need the same treatment. The rest of this file, and any other code still using bare clsGlobalFunctions or the old eDBMS member names, has to be updated the same way, or the project will not build. I'll search for both old enum names across the solution rather than trust the build alone. A Case label that names a stale member might be reported only at the first error.

Tests should pin down several cases. On SQL Server CE, a 5000-character LogText is stored as its first 4000 characters, and a shorter one is stored in full. On MySQL, Store sends a batch once the accumulated text passes the limit and flushes the remainder at the end. Store returns False for any other DBMS. AddLogCompare writes nothing when a NULL column meets an empty new value, or when two GUIDs differ only in formatting. An empty or Guid.Empty GUID_Daten is rejected.